The request builders and response helpers in RemoteEnet.Core spell service IDs as raw hex literals: 0x10, 0x3E, 0x1A, 0x21, 0x22 and 0x7F for a negative response. The class already names these services, so the literals are hard to read and could drift from those names if a value is ever corrected. The builders, the negative-response check and VIN parsing should use the named service identifiers, with the bytes on the wire staying exactly as they are.

Right now StartSession, Tester, ReadEcuId, ReadLocalId and ReadDid each pass a literal SID to Req, and IsNegative compares resp[0] against 0x7F. ParseVin passes 0x1A to TryPositive and then requires at least 18 payload bytes before reading 17 ASCII characters from offset 1. The code works, but a reader has to know the SID table by heart, and the same value appears in more than one place: 0x1A is used both by ReadEcuId and by ParseVin. I plan to replace each literal with its named identifier: StartDiagnosticSession, TesterPresent, ReadEcuIdentification, ReadDataByLocalId, ReadDataByIdentifier and NegativeResponse. I am not adding any new definitions. First I need to confirm these names are already declared as byte constants with the same values, probably elsewhere in this class. Any mismatch would quietly change what goes on the wire.

This is meant to change nothing at runtime. The default session sub-function 0x89 stays as it is. So do the tester-present respond flag bytes 0x01 and 0x02, the DID split into high and low bytes, the length checks, and the VIN trimming and 11-character minimum. Those are parameters rather than service IDs, so naming them is out of scope here. A test should pin the exact bytes from each builder. It should also check that a frame starting with the negative-response byte and at least three bytes long gives its third byte as the NRC. Finally, ParseVin should still decode a well-formed 0x1A reply and return null for short or non-positive ones.